The device category flags have no value for "no category", so a device missing from the parameter descriptions cannot be labelled; its value prints as a bare 0. Plugins also name categories differently (Unknown, Other, Instrument, ASLoader, Controller and others), so those names fail to parse or compile against the enum.

Today the flags enum begins its named bits with real categories, runs through ExternalDetector at 1 << 17 and Auxiliary at 1 << 18, and ends with All = 0xFFFFF. Nothing is named 0, so a default value has no name and prints as "0". I could keep a separate lookup from plugin names to categories. The neighbouring enums, though, such as the connection, instrument and namespace types, are gaining alias members for the plugins' spellings in this same effort. So I am adding a zero member and aliases inside the enum itself. That way Enum.Parse and the code that refers to these names work with no extra mapping layer. Unknown, Other, Composite, Simple and RENNODEX map to the zero value. Instrument maps to Chromatograph, ASLoader to Sampler and Controller to Auxiliary.

There are edge cases. Any flags value HasFlag a zero member, so callers must test for "no category" by equality. Duplicate values make ToString pick one of the names it cannot guarantee, and GetValues now returns repeats. Code that formats or enumerates categories probably needs a check. Tests should pin that each alias parses to its intended value, that the zero member equals default, and that All keeps its value.